When a user types a comment on a show event containing a double quote, a '<' or an '&', the saved show does not come back the same. Comments are written into the show file as raw attribute text. The file can then fail to load, or the comment is cut short. This affects every event type: channel, play next show, play first show, play show and command events.

Comments are free text, so users should be able to write anything in them. A comment with any of these characters should save and reload exactly as typed, just as command and argument text already do.

Each event type builds its XML by concatenating strings in its own ToXML override. The command event already passes command and args through Show.HtmlEncode. The comment attribute, however, goes straight in as this.Comment (or Comment on the channel event) in all five places. A comment containing a double quote ends the attribute early. A '<' or a bare '&' gives markup that a parser rejects. The note above the channel event's ToXML even says the comment is unescaped and that the same quote-and-'<' rule holds for the other string attributes there.

The fix is to wrap the comment in Show.HtmlEncode in every ToXML that writes one. I'm using that helper rather than adding a new escaping routine because command and args already depend on it. If their values survive a round trip, the loader probably reads the attribute back through a parser that decodes entities. That is still worth confirming for each event's loading path, and so is whether HtmlEncode emits any named entity that plain XML doesn't know. I'll do all five event classes together so no type is left writing raw comments.

The channel event also writes networktype, networkid and device raw. I'm keeping this change to comments, so that note has to be reworded. It should say the comment is now encoded while those three still go in unescaped, and that a quote or '<' in them won't read back correctly. Those fields deserve their own look later. Comments that were already saved without problems contain none of these characters, so encoding them changes nothing about how they load.

A test should build each event type with a comment containing a double quote, '<', '>', '&' and an apostrophe. It should serialise the event through ToXML, parse the result as XML, and check that the comment read back equals the original. An empty comment and a null comment also need checking, to make sure HtmlEncode doesn't throw or write "null". Command events should still round-trip command and args as they do now.